On a phone with more than one back camera, tapping the camera button in the FreeDrink screen starts every matching camera, not only one. Switching off then stops just one of them. Only a single back camera should start and stop each time.

Right now WebCamera builds its texture from WebCamTexture.devices filtered by isFrontFacing. Every device that passes the filter becomes a new WebCamTexture, so two back cameras mean two textures are made and played. Stop only affects the current cameraTexture, and it never destroys it. The fix is to take the first matching device. I'm not going to pick a device by name, because the order of the device list is the only stable rule we have. I also want Stop to destroy the texture so nothing is left alive. rawBtn follows the same pattern on re-enable, so it should destroy the old texture as well.

The test puts an extra device called "Wide Camera" between the two existing ones, taps the button, allows access, and taps again. It then checks that the camera log shows exactly "Back Camera on" followed by "Back Camera off" and no wide camera. It has to put the original device list back so later tests are not affected.